A slot car that gets thrown off in a bend should be put back on its slot about two seconds later and then drive on again when the throttle is pressed. The AR race needs a test that checks all three stages, and it should read car positions the same way the classic race tests already do. The cars now reach the bends and get thrown off sooner than the classic race timings expect. Those tests need their waits shortened so they still catch the moments they check: a banked drift, a car in the air, and a tutorial hint.

ClassicRaceTests has a private static helper, Where, which pulls the nth "Name at (x, y, z)" out of the host's output and returns the three coordinates. The new AR check needs the same reading three times: the Slotcar while it is thrown, after it is put back, and after a few throttle pulses. I will make Where internal so ArRaceTests can call ClassicRaceTests.Where directly. I could copy it or move it into a shared helper class, but one visibility change keeps a single regex in one place and touches nothing else. The AR test should pin down three things. The thrown car is high, with y above 5. The replaced car is back down, with y below 0. Afterwards the car has moved more than 5 units, counting x and z together, which proves it is really driving and not just sitting on its slot.

The classic tests use fixed waits to land on particular moments, and the cars now get there earlier. In the Scene3 test, the first find of Slotcar must come while the car is in the air (y above 5), and so must the find 1.3 s later. I am bringing the opening wait down from 15.8 to 10.8 and leaving the later waits of 1.3, 0.5 and 4 alone, so the put-back check stays two seconds after the throw. On Night_track, the first screen has to come after a bend has been drifted through, so it can still show the x5 multiplier and a four-digit score. That wait goes from 15 to 10.2, and the lift and the boost touch stay the same. In the tutorial test, lifting at 2 s instead of 3 s should make the lift land in the first bend, so the "Curva! Suelte" hint and the ones after it still show up in the half-second screens.

The other suites probably need a look for the same timing shift, so I will rerun all of them after these changes.